Our entry forms give the main window no way to tell what the user can currently do. When the cursor moves between cells or onto detail rows, the menu items for row insert/delete/copy/paste and cell cut/copy/paste do not follow: they stay enabled on read-only data or non-detail rows. Forms also have no common way to re-read their data into the screen rows after records change, or to repaint after a calculation alters values or attributes. This is needed by the upcoming dialog sub-forms.

Right now the base form tracks the active row in FormMDIBase_EnterCell and can report the active field number via GetActiveFldNo. It never tells anyone outside that focus moved or what is allowed on that spot. So the main window has nothing to drive its menus from. I want an event, EditStateChange, that carries a RowEditState and a CellEditState, and a public StateChange that raises it. I'll call StateChange from FormMDIBase_EnterCell, because entering a cell is where the possibilities change.

The rules go in protected virtual methods so derived forms can tighten or widen them. Row operations (length, insert, delete, copy, paste) are allowed only when the current Row is a Rows detail row and D is present and not read-only. Cell copy is allowed whenever there is an active field. Cut and paste also need writable data. If there is no data, or it is read-only, every row flag stays false and only cell copy may be true. That is the edge I most want a test to pin down, together with a non-detail row on writable data, which should show cell operations but no row operations.

I also need two redraw paths. DBReDraw reassigns D to itself, which probably re-binds the data to the attached rows after records are swapped or rows are added or removed. That is worth checking against the D setter. ReDraw only walks attachedRows and calls CellReDraw and Invalidate, for the cheaper case where a calculation changed values or attributes. The new sub-form's F9 handler uses ReDraw after changing an attribute. Making both virtual lets heavier forms override them. The main window still has to subscribe to the event and route its menu commands, which happens elsewhere.